When the core's audio reference level is set to -16 dBFS, the format the plugin reports comes back as -12 dBFS. The reported digital reference level should match the core's setting, so that clients see the level actually configured and handle audio correctly.

The mapping from GeneralConfigEnum.EDigitalRefLvl to ALPDigitalRefLevelType handles _20dBFS and _18dBFS directly. Its _16dBFS case returns ALPDigitalRefLevelType._12dBFS, probably because the plugin-side enum has no -16 value, so the nearest one was used. I don't want to keep approximating. I plan to add a _16dBFS = 3 member after the existing values, so that 0 through 2 keep their meaning for anything that stores or passes them numerically. Then the _16dBFS case can return the new member. Any other switch over ALPDigitalRefLevelType, or any consumer that assumes only three values, still needs a look.

For the test, I'll extend the existing format test that uses NTSC and an out-of-range video format. It will also set DigitalRefLvl to _16dBFS and assert that pFormat.digitalRefLevel is _16dBFS. That pins the fix even when the video format falls back to Default.